The lava reset in LavaMgr is harder to read than it needs to be. For each of the six lava pieces, L1 through L6, the reset height of -0.77 is first stored in its own throwaway float and only then copied into the position's y. I want each reset to state its height directly, so a reader can see at a glance that all six share the same value. Behaviour must not change.

Right now each of the six blocks checks whether the piece's local y is not below zero. If so, it stores -0.77f in a local float such as localPosition7, copies the transform's localPosition into a Vector3, sets that vector's y from the float, and writes the vector back. The float adds nothing. It is used once, right away, and its name wrongly suggests a position rather than a height. The comment says all six must share the same reset height, or the shared cycle breaks. That holds only if a reader can easily compare the six values, and the extra variable gets in the way. I will assign -0.77f straight to the vector's y in each block.

I am not pulling the value out into a shared field or collapsing the six blocks into a loop over an array. Both would be bigger changes, and a new serialized field could pick up a different value in the inspector. The condition, the copy-modify-write of the Vector3 (needed because localPosition returns a copy), and the comment all stay as they are. Other scripts such as CloudMgr and AcidMgr get the same kind of tidying in their own files.

A test should check two things for each piece: one whose local y is at or above zero is moved to y = -0.77 with x and z unchanged, and one below zero is left alone.